The action tests in Game.Tests carry long narrative comments that restate in prose what the next assertions already check. Examples are the one about which objects lie around the player, the one about the delayed destroy a quarter of a second later, the one about objects another machine controls, and the one about moving the car onto the rival's car. Others run on longer than needed. They make the tests slower to scan and will drift as behaviour changes. I want the comments trimmed so that only short notes remain, and only where a number in an assertion would otherwise be puzzling.

Right now the test methods explain almost every block of assertions with a full sentence. In most places the code already says it plainly. The three `Assert.Equal` checks on the "Hit" register for `m_car`, `m_rivalCar` and `m_farCar`, and the status checks after them, say on their own which objects were affected. `SetField(m_rivalCar, "m_isLocallyControlled", false)`, followed by an assertion that the status stays `Active`, already reads as "a remotely controlled object is left alone". The `GDActionSetTransform` block that follows `carBody.velocity = Vector3.forward` is the same. A prose copy of each of these is one more thing that can go stale when the actions change.

The comment before `RunFrames(14)` / `RunFrames(10)` mentions a quarter of a second, and that is a bit of real information. Still, the frame counts and the assertions between them show the timing the test cares about: the target is still active after the first batch. What happens after the second batch depends on assertions I should still look over before I remove the comment. Whether "a quarter of a second" still matches those frame counts depends on the timestep set up elsewhere. So it is better not to assert it in a comment at all.

Two comments carry numbers that a reader really can't derive at a glance. One is why the velocity after the second fixed-energy push is `Mathf.Sqrt(200)`. The other is why the explosion test expects 70 % of the force at 3 m. I keep those but shrink them to the essential fact: twice the kinetic energy means speed times sqrt(2), and 3 m away gives 70 % of the force. I drop the extra clause about a physical object getting the explosion as an impulse, since the `rivalBody.mass = 2` setup and the assertion show it. Cutting every comment would leave those constants unexplained, and keeping the full sentences would defeat the purpose.

This is purely a comment edit. No setup, no `Asset<...>` calls, no `Execute` calls and no assertion values change, so test behaviour must stay identical. The other test methods in this file get the same treatment, and I should keep the style consistent across them. To check, I only need the test suite to pass unchanged. I also need to make sure nothing else was edited by accident while trimming, such as a stray character inside an assertion line next to a deleted comment.